Turning on a kind filter in symbol search, such as FX, does not reliably narrow the results to that kind, and with no filter on, every kind should show. The current test cannot tell whether filtering works, so a regression would go unnoticed.

The test for the FX filter turns FX on and waits only until some result arrives. It then checks that EURUSD is forex and that VOD is missing. VOD is probably never returned for the "EUR" expression anyway, so that last check passes whether or not filtering happens. The model needs one rule for which results pass the active kinds, with every result passing while none is on. The controller then has to apply that rule both when results arrive and when a filter is toggled. That wiring still needs a check.

I want the test to prove that a non-FX result goes away. First I call UpdateActiveFilters("FX", false) and wait until the share IBM.PA appears, which shows the unfiltered list really holds another kind. Then I turn FX on and wait until IBM.PA is gone. An empty list would also satisfy that wait, but the Single(EURUSD) assertion rules it out. The VOD assertion no longer proves anything, so it goes.